The CauldronBoss per-step effect code is hard to read. Locals carry generic names like vector, vector2, gameObject and gameObject2. The drift vector is written as 0f - speed * 2f. The bubble tint line goes through redundant casts to Component and Renderer. I'd like this block cleaned up so the intent is clear: a backward drift shared by smoke and bubbles, a smoke puff, and a bubble spawned at a random offset. The spawn odds, drift direction and scale, colours and sizes must not change. The same tidy-up is happening across the other boss and effect scripts, so this should match them.

Right now CauldronBoss builds a drift vector by rotating (0f - speed * 2f, 0, 0) by the path heading rot. On roughly one step in five, when Random.Range(0, 5) == 0, it instantiates smoke 1.3 units forward and attaches a SmokeMover that uses that drift, a light green colour, vel 0.5 and sz 4. On roughly one step in three it launches a bubble at a random offset within 0.7. The bubble gets a BubbleMover2 with half the drift and its MeshRenderer material is tinted. The logic is fine. The names and casts just hide what each value is.

This is purely a readability pass, so I'm renaming to what each value means. The rotated vector becomes drift, the smoke instance becomes puff, the random 2D point becomes offset, and the launched object becomes bubble. This matches the names I'm using in Level19Boss, JumpingChaserSmoke, Level21Boss and BurningBlocker. I'll write -speed * 2f instead of 0f - speed * 2f, which is the same value.

For the tint line, bubbleMover.gameObject already works directly. GetComponent<MeshRenderer>() returns a type that has material, so both casts can go. JumpingChaserGlow gets the same treatment.

I won't restructure anything, such as pulling the smoke setup into a shared helper, even though several bosses repeat the same SmokeMover pattern. The values differ per boss: colour, drift scale, and spawn offset. A helper would be a behaviour-adjacent refactor, and this pass should be rename-only.

The edge cases are things that must stay fixed. All three Random.Range calls must stay in the same order, so the random sequence per step doesn't shift. The insideUnitCircle call must still feed offset.x and offset.y into the TransformPoint. Nothing else in the file needs to change, because these locals don't escape the method.

Testing is mostly a check that the file compiles and the behaviour is unchanged. A quick play of the cauldron boss level should show the same green smoke and tinted bubbles. If there's a harness, I'd seed Random and compare spawned positions and velocities before and after.